Several local names in the grid code are unclear: a lambda parameter called `__value`, a second event-args variable called `args2`, a pattern variable called `iow`, and a misspelled `iconTempalte`. They make the group-row collapse logic and related rendering harder to read and maintain. The goal is clearer, correctly spelled local names, with no change in behavior.

In the group row, the render fragment wires `IsCollapsedChanged` through `EventCallback.Factory.CreateInferred(Grid, __value => IsCollapsed = __value, IsCollapsed)`. The double-underscore parameter looks like a generated name, and it reads oddly in hand-written code. Further down, the collapse-change path already has an `args` in scope. It builds a second `GridCellRangeEventArgs` named `args2` for `Grid.OnGroupCollapsedChanged`, and that name says nothing about what it is for. I'm renaming these to `value` and `changedArgs`. In the same pass I'm fixing `iconTempalte` to `iconTemplate` in the column header, and renaming `iow` to `indexOfItem` where the list checks for `IIndexOfItem`.

These are all renames of locals or lambda parameters, so attribute sequence numbers, callback targets and the values passed stay identical. The only risk is a clash with an existing name in the same scope. `value` must not collide with another local in that lambda's enclosing scope, and `changedArgs` must not shadow anything. The compiler will catch either case. No new tests are needed. The existing group expand/collapse tests and column options menu tests should pass unchanged.